The level-up close handler in LevelUp_closepanel writes its equip slot indices and the unlock marker as hex literals (0x38, 0x37 and so on). Elsewhere the code uses plain decimal for the same array, so these are hard to cross-check. I want them in decimal so the slot numbers read the same everywhere. The unlock behaviour must not change.

Right now, when the level-up panel closes, the handler clears Stuff.is_LevelUp. It then checks player_level against 4, 8, 12 and 15. For each level it looks at one Stuff.equip slot, from 0x38 to 0x3b. If that slot is still zero, it writes 0x37 into it and starts PlayMapStarAnim for the matching location. The existing comment explains that the zero check and the nonzero marker keep each star animation to one play. The only problem is readability. Hex makes it hard to see that these are slots 56 through 59 and that the marker is 55, while nearby code uses decimal for the same array.

I am rewriting the numbers as decimal literals with the same values. I am not moving them into named constants, because that would make this handler look different from the rest of the equip code. Other classes get the same cleanup, such as Video_control_OLD's slot indices. I will leave their logic alone and not add any new helpers. Because the values are identical, a test only needs to confirm the existing behaviour. Reaching level 4 with slot 56 at zero should set it to 55 and start one animation. A second close at the same level should start nothing.